The setup code for the UID02606A user panel has some sloppy leftovers. Two statements end in a doubled semicolon, and the companion view-initialisation file assigns DbName twice in a row. Please tidy these so the code reads cleanly, with no change in behaviour.

In the panel setup, the assignments of ZZMUKI_EDITION from IXLELIN_EDITION and of true to WxfLook_Up each end with an extra semicolon. C# treats the second semicolon as an empty statement, so nothing breaks. It is noise, though, and it suggests a copy-paste slip that a later reader might go looking into. In the other file, DbName is set from _UID02606AV.DbName twice in a row. The second assignment writes the same value again and does nothing extra. I am only removing the stray characters and the repeated line. I am not reordering the setup or touching the surrounding calls: OnInit must still run after PageSize is set, and WxfLook_Up is still set after OnInit.

The panel sequence stays as it is: Name, UID_CODE and USQL_CODE are set, the USQL_CODE check is unchanged, and AddWxfPanel still runs under that check. No test needs to change, because the generated behaviour is identical. A clean build is enough to confirm nothing else depended on these lines. Other generated panels probably carry the same doubled semicolons and are worth a look separately.